The class that wraps a WinRT data package builds its default interface and its IDataPackage2, IDataPackage3 and IDataPackage4 views through private factory methods named scy, scz, sda and sdb. The names say nothing about what each method returns, so anyone reading the constructor or a stack trace has to look up each body to know which interface is involved. The same opaque naming appears in related wrapper classes. The factories should have names that state which interface each one produces. Behaviour must stay exactly as it is.

The constructor takes an IObjectReference and stores the result of objRef.As, using the IID of the helper type for IDataPackage, in _inner. It then sets _defaultLazy to a Lazy<IDataPackage> and fills _lazyInterfaces, which maps the types IDataPackage2, IDataPackage3 and IDataPackage4 to Lazy instances of those interfaces. Each Lazy is given a method group as its factory. Each factory builds a SingleInterfaceOptimizedObject for one interface type and casts it to that interface. The default factory passes _inner alone. The three secondary factories pass _inner and fall back to ((IWinRTObject)this).NativeObject when _inner is null.

The methods work. The only problem is that they are called scy, scz, sda and sdb. In the dictionary initializer, the type key sits beside an unreadable method name, and nothing ties sda to IDataPackage3 except its body further down the class. Stack traces and debugger call stacks show the same short names. Keeping these mappings straight across several wrapper classes is error-prone.

I will give each method a name built from its interface: drop the leading I, add Create in front and Interface at the end. That gives CreateDataPackageInterface, CreateDataPackage2Interface, CreateDataPackage3Interface and CreateDataPackage4Interface. The pattern is mechanical, so it also fits the sibling classes. DataPackagePropertySet gets CreateDataPackagePropertySetInterface and its numbered variants. The WebUI activated-event-args classes get names such as CreateActivatedEventArgsInterface and CreateActivatedEventArgsDeferralInterface. I considered replacing the method groups with inline lambdas in the constructor. That would remove the names entirely, but it would also change how the factories show up in traces and move the construction logic away from the other members. A plain rename keeps the structure and shape the same and only makes it readable.

Each method is private and is referenced as a method group in the constructor. Renaming the declaration therefore means updating the Lazy construction at the same moment, or the class stops compiling. The signatures, return types, casts and arguments stay exactly as they are. That includes the difference that the default factory uses _inner alone while the others use the NativeObject fallback. I am not touching that here, because the task is purely about names. Before settling on the new names, I need to confirm they do not clash with any existing member of the class or its partial parts. A search should also confirm that nothing refers to the old names, for example through reflection or other partial declarations. I expect none, but it still needs a look.

The same edit applies to every wrapper class that uses this factory pattern. DataPackagePropertySet also has secondary factories for its IDictionary and IEnumerable views, and those need equally clear names. The WebUI classes share interface names such as IActivatedEventArgs, so their factories will have the same names in different classes. That is fine because each method is private to its own class, but within any one class the names must stay unique.

Tests should show that nothing observable has changed. Given a DataPackage built from an object reference, casting to IDataPackage and to each of IDataPackage2, IDataPackage3 and IDataPackage4 should still succeed and reach the same underlying object. Each Lazy in _lazyInterfaces should still produce the interface matching its key. A build of the whole projection is the main check that every reference was updated.